The data layer's classes each name error kinds, object states and command operations their own way: English names in one place, Spanish or upper-case names in another, sometimes for the same meaning. Now that the shared definitions use a single vocabulary, this class no longer lines up with them. Its delete, save and next-code routines should report failures with the common error kinds, recognise new entities by the shared object state, and request the next code through the shared operation name. Clients that inspect a fault's kind must see the same value whichever data class raised it.

The class holds three routines: Borrar, Salvar (with its helper that reads back the stored row) and ObtenerProximoCodigo. Each wraps SQL work in try/catch and turns failures into a FaultException<DrararaDataExcepcion> carrying a DataExcepcion value. Today those values are NoRecordsAffected, NoConnection, ReferentialIntegrity, UserDefined, Unknown, CotructorDefaultIncorrecto, DuplicateKey, DataTruncated and NoSeEncontroRegistro. New entities are detected with TipoObjeto.Agregar, and the next-code command is built with SqlCommandOperation.NextCode. The sibling data classes use yet other spellings, such as REG_NOT_FOUND, SinResultado, TiempoEsperaConexion and TipoObjeto.Insert, for the same ideas. Their edits move them to one Spanish set of names, so this class has to follow or it will reference names that no longer exist.

The fix is a straight rename onto that set, keeping each mapping's meaning. A -2 timeout becomes ExcepcionDataConexion. Errors 547 and 44446 become ExcepcionDataConstraint. Errors 2601 and 2627 become ExcepcionDataRegistroDuplicado, and 8152 becomes ExcepcionDataCadenaTruncada. Numbers of 50000 and up become ExcepcionDataPersonalizada, still carrying the message and number. Unclassified SQL errors and the generic catch become ExcepcionData. An InvalidOperationException from building the command or object becomes ExcepcionDataReflection. A missing next-code row becomes ExcepcionDataNoEncontrado. The "no rows affected" checks in Borrar and in the read-back helper become ExcepcionDataOperacionInvalida, which matches what the sibling save class uses for its own RecordsAffected check.

I could keep the old names as aliases in the enums so nothing here has to move. That would leave two names for each meaning, and a client switching on the fault kind could still miss one of them, which is the problem itself. Mapping onto the shared names is better. I keep the control flow, thresholds and fault reason strings exactly as they are, so the only visible difference to a caller is the enum value inside the detail.

There are places where I have to choose a name. The read-back helper's "No se pudo salvar el registro requerido." case currently uses Unknown. The sibling class maps its equivalent to ExcepcionDataNoEncontrado. Here I map it to the generic ExcepcionData, so its category stays the same as today. Aligning it with the sibling is a separate decision that needs its own look. The insert check appears twice in Salvar: once to choose Insert and stamp the inserting user, and once in the helper to copy inserter fields into the modifier fields. Both must switch to TipoObjeto.Nuevo together. If only one switched, an insert would be stamped one way and read back the other way.

Other code probably still refers to the old names: business-layer code that sets TipoObjeto, and clients that inspect DrararaDataExcepcion. That needs a sweep once the enums are settled. The enum definitions themselves and the remaining data classes move alongside this one. ArmarSqlCommandFromObject must accept ProximoCodigo and produce the same command NextCode did, so the attribute-driven command lookup probably needs checking for the renamed operation too.

Tests should pin down the mapping itself. Each SQL error number in Borrar, Salvar and ObtenerProximoCodigo should yield the expected DataExcepcion value, and numbers of 50000 and up should keep the server message as the fault reason. Zero rows affected in Borrar should give ExcepcionDataOperacionInvalida. An entity marked TipoObjeto.Nuevo should take the Insert path, get Co_Us_In set from the token user, and come back with the modifier fields copied from the inserter fields. ObtenerProximoCodigo should still return the first column of the first row, and should give ExcepcionDataNoEncontrado when no row comes back.